The equipment manager's backing field for ProjectWizardName is still called _workbenchTitle, so it reads as if it holds a workbench caption rather than the project wizard name. ManageEquip and ReadConfig also copy the property into a local wizardName just to pass it on once. This makes the configuration loading path harder to follow. I'd like the names to say what the values are and the one-use locals gone, with behaviour left unchanged.

The class keeps the wizard name in _workbenchTitle, and ProjectWizardName only reads and writes that field. I'll rename the field to _projectWizardName so field and property match. ManageEquip copies the property into wizardName only to pass it to the DataConfigForm constructor. ReadConfig does the same before building ConfigEquipFactory. That copy is taken before AllReadStop and AllEquips.Clear run. If either of those could change ProjectWizardName, reading the property at the factory call would be a real change, so I still need to check them. Most likely nothing sets it there, and the locals can go in favour of reading the property directly. The form-reuse logic in ManageEquip (rebuild only when dataform is null or disposed) and the stop-clear-rebuild order in ReadConfig stay exactly as they are.

The field is private, so the rename affects only this class. No outside caller changes, because the public property name stays the same. The same naming cleanup is going through related code in this namespace. It includes dataChangingKey casing, the assembly locals, the PlcSchema file-name field and the XML writer locals. It also renames getDataChanging to getDataChanged, a private method, so its single caller changes with it. A test should check that a value set through ProjectWizardName still reaches ConfigEquipFactory and DataConfigForm, and that reusing an open form still keeps the wizard name it was built with.